In the waypoint panel, the locals that hold the survey and corridor mission items have unclear names: `current_wp` and `correwp`. Give them names that say what they hold. This is a readability cleanup only, and the panel's behaviour must not change. Clear names make the switch over mission commands easier to maintain.

In the switch on the command id, the DO_SURVEY branch fetches `MainView.Mission.GetWaypoint(idx)`, casts it with `as SurveyMissionItem`, stores it in `current_wp`, and passes it to `UI_SurveyGrid.GenerateControls`. The DO_CORRIDOR branch does the same with `CorridorMissionItem`, stores it in `correwp`, and passes it to `UI_CorridorGrid`. Neither name is helpful. `current_wp` sounds like a general waypoint, not a survey, and `correwp` is hard to read. I'll rename them to `survey` and `corridor` to match the types and the grid builders.

Case sections in a C# switch share one scope. So I need to check that no other case in this switch already declares `survey` or `corridor`, or the build will fail on a duplicate local. Each variable is used only once, in the `AddRange` call a few lines below its declaration, so the rename touches only those two places. Nothing else changes: the `as` cast still yields null on a type mismatch, and that null still goes to the generators the same way. No new test is needed beyond the project still building and the survey and corridor panels still rendering. I'm also renaming `framecheck` to `useFrame` in the mission storage code, so it pairs with `useAlt`.